In the Omron FINS frame builders, the byte at index 25 of each header is set by calling a runtime conversion on a constant (0x15), in all five places the frames are built. This adds a needless call and makes plain header bytes look special. It should be a plain byte value like the bytes around it, with the frames sent to the PLC exactly as before.

Each method that builds a FINS frame fills a byte array one index at a time. The two read builders use finsHeade1 and write 0x01, 0x01 at indexes 26–27, which the comment describes as the memory area read command. The three write builders use finsHeader2 and write 0x01, 0x02. Almost every byte is a plain literal or is copied from the Client array. The one exception is index 25, which calls Convert.ToByte(0x15) in all five places. The argument is an int constant that fits in a byte, so the call always returns 0x15. It does nothing except run at runtime and suggest to a reader that a conversion matters here.

C# allows an integer constant that fits in the range to be assigned to a byte element directly. So assigning 0x15 compiles and stores the same value. I'm not adding a named constant or a helper for this single byte. Its neighbours are all inline literals, and making this one different would be inconsistent. Every occurrence has to change together, so that no builder keeps the old form. The bytes sent over the wire stay the same. A test should build each read and write frame and check that index 25 is 0x15 and that the whole byte sequence matches what it was before.